In the calibrator's solution-result code, loop counters over broker data are all called `aIdx`. This happens whether the loop walks pipe adjustment groups, demand adjustment groups, link status adjustments, solutions, or comparison points. That makes calls like `PipeAdjustmentGroupID(solutionID, aIdx)` hard to read and easy to get wrong, because nothing says which index space the number belongs to. Each loop index should be named for what it counts, consistently across the result-building files. The aim is to make mismatched indices stand out in review. Behaviour must not change at all.

Today every broker-facing loop in this file uses the same counter name, `aIdx`. The two count properties each sum per-group counts. One walks `Header.PipeAdjustmentGroupCount` and adds `PipeAdjustmentPipeCount`. The other walks `Header.JunctionAdjustmentGroupCount` and adds `JunctionAdjustmentJunctionCount`; per its comment, that matches the one-row-per-node table. The roughness-per-pipe table loops over pipe adjustment groups and nests a loop over `curPipeArr`. The status table loops over `Header.LinkStatusAdjustmentCount`. The roughness-per-group table loops over pipe adjustment groups again. In each case `aIdx` is passed as the second argument to broker methods whose meaning depends entirely on what is being iterated.

The problem is readability, not a bug I can point to. The broker methods take positional integers: `solutionID` first, then a group or item index. Some sibling methods take a third point index. When every loop calls its counter `aIdx`, a reader cannot tell from the call site whether the index belongs to the right space. The nested pipe loop already uses `adjustmentPipeIdx` for its inner counter, and the other files use names like `pressureObservationIdx`. So `aIdx` is the odd one out.

I'll rename each counter for the thing it indexes. For pipe group loops I'll use `pipeAdjustmentGroupIdx`. For the junction/demand group loop I'll use `demandAdjustmentGroupIdx`, since the surrounding comment and the results collection speak of demand adjustment groups. The link status loop gets `statusAdjustmentIdx`. I considered shorter names like `groupIdx`, but the file has both pipe and demand groups. A generic name would bring back the same ambiguity one level up. I also thought about extracting helper methods for the repeated summing loops. That would mix a pure rename with structural change and make review harder, so I'm keeping this strictly to renames.

The edge cases are about scope, since a rename can quietly capture or shadow something. Each new name is local to its own `for` statement. In the roughness-per-pipe loop, the outer `pipeAdjustmentGroupIdx` must not collide with the inner `adjustmentPipeIdx`, and it doesn't. I need to replace every use of `aIdx` in each loop body. In the status loop that means the calls to `LinkStatusLinkID`, `LinkStatusType`, `LinkStatusOriginalStatus` and `LinkStatusCalibratedStatus`. Missing one would not compile, because the old name would no longer be declared in that scope. That is a useful safety net, unless another `aIdx` happened to be in an enclosing scope, which I should check. The 0-means-closed collapse of status values and the group ID lookup stay exactly as they are.

The same pattern appears in the sibling result files. The solution fitness table loop becomes `solutionIdx`; it is the solution ID itself, per its comment. The pressure, flow and HGL point loops get `pressurePointIdx`, `flowPointIdx` and `hglPointIdx`. The generic sum-of-squares helper gets `pointIdx`. I'll do them together so the convention is uniform. I'll also search the project for any remaining `aIdx` in this namespace.

For testing, no new behaviour needs pinning. Existing tests of the result collections should pass unchanged: row counts matching the summed per-group counts, group IDs and roughness values per row, and status mapping. If coverage is thin, the most valuable test would check that the demand count equals the number of rows produced for the demand results. That guards the invariant the comment describes. A similar test for the pipe results would confirm that the renamed indices still address the same broker entries.